The interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The current interop library declares that parameter as out, so these call sites no longer compile. Every wrapper needs to build again against the current signature, with the same behaviour.

The static op_Implicit conversion on SerializableQuaternion invokes its native method with a zero instance pointer and a single argument slot. It passes the exception pointer by ref, then calls Il2CppException.RaiseExceptionIfNecessary before unboxing the result. The interop library's il2cpp_runtime_invoke now takes that parameter as out. C# does not let ref bind to an out parameter, so the build breaks at each of these sites. The fix is to pass the same local with out. Every native-invoke site needs the same edit: the Vector2, Vector3, Matrix4x4, Vector2Int, Vector3Int and Color conversions, plus the MonoScript types class's Get and constructor. Other call sites probably exist too, so I'll search for any remaining "ref exception" arguments.

I could instead keep a local shim that still accepts ref, but that just hides the real signature. The local `exception = IntPtr.Zero` initializer becomes redundant under out, though it does no harm. Testing is mainly that the project compiles. A round-trip conversion of a quaternion should still return the same values, and a faulting native call should still be raised before any unbox happens.